When a password box's bound password starts out as null, typing into the box never reaches the view model. The property stays null. The password should flow back to the source however the bound value starts, so that login and similar forms receive what the user typed.

Today the Password attached property hooks the box's PasswordChanged event only inside OnPasswordChanged. That callback runs only when the effective value actually changes. A source that starts as null matches the metadata default of null, so the binding's first write raises no change and the box is never subscribed. A non-null initial value works, which is probably why this went unnoticed.

I could change the default to an empty string, but then a source that starts as "" would hit the same gap. A coerce callback runs on every value the binding sets, even one equal to the default, so I am registering one that subscribes the PasswordBox and returns the value unchanged. Because coercion also runs on later sets, and OnPasswordChanged subscribes as well, the coerce callback removes the handler before adding it, so it stays attached only once. A test should bind a null password, type into the box, and check that the source is updated exactly once per change. It should also confirm that non-null initial values still push into the box.